The hole carved around the escape pod leaves the wrong blocks standing. It should keep its four corner blocks and clear everything else. Instead it keeps some blocks on the diagonal and removes the true corners. The test for the landing zone should check the intended shape.

The carve loop skips a block when `x == y && (x == -4 || x == 4 || y == -5 || y == 3)`. Because of `x == y`, it only skips blocks on the diagonal, such as (-4,-4) and (3,3). The real corners, where x is ±4 and y is -5 or 3, get cleared. The comment says this check decides which blocks stay, so the intent is clearly "keep the corners". The fix is to require both that x is an edge column and that y is an edge row. The current test encodes the buggy shape by asserting that offset (4,3) is air, so it has to change too.

In the test I keep the checks for the zone centre, for (0,6) staying solid and for walkability. I replace the (4,3) check with two checks: (3,3) is now cleared, and (4,3), a true corner, stays solid. Separately, `GetSpawnPosition` indexes into `spawnPoints` with no guard. I add a fallback to the pod area's position when the list is empty, since a test setup probably has no spawn points.